Several names in the reader's code say something different from what they hold. The progress field is called `progressPercent`, but it holds tenths of a percent on a 0–1000 scale. It is easy to misread as 0–100 and divide by the wrong number. `GoToPercent` calls its percentage `p`, while `UpdateStatus` calls the same kind of value `pct`. The merged book text in the paged-view edit path is just `n`. I want the names to say what the values mean, so later edits don't bring in scale or meaning mistakes. Nothing should change for the user.

`UpdateStatus` works out `pct` as the character index times 100 over the book length, with 0 for an empty book. It then stores `(int)Math.Round(pct * 10)` in `progressPercent`. The comment there already says the field is in tenths of a percent, so 37.46% becomes 375. The status bar paint code divides that field by 1000.0 to get the fill width. The name is the real hazard. Anyone reading `progressPercent` at a new call site would reasonably divide by 100 and draw a bar ten times too wide, and the comments are the only thing that says otherwise. Renaming the field to `progressPermille` makes the 0–1000 scale visible at every use.

I could instead change the stored value to a real 0–100 percent. The field would then match its name, but it would lose the tenth-of-a-percent precision that the rounding in `UpdateStatus` keeps. It would also mean changing the paint arithmetic and its comment, and that risks a behaviour change for no gain. A rename keeps the numbers exactly as they are. While I'm in this file, I'll rename `GoToPercent`'s local `p` to `pct` so it matches `UpdateStatus`. In the paged-view branch that splices the edited view back into `bookText`, I'll rename `n` to `merged`. Both `pct` locals live in separate methods, so they don't collide.

Other places have to follow. The field's declaration lives elsewhere and needs renaming. So does the reader in the status bar paint handler, along with the comment that names the field there. The `!hasBook` branch of `UpdateStatus` resets the field to 0 and must use the new name too. The compiler will catch any reference I miss, because the old name will no longer exist. I'll still search for the old name in comments, since those won't fail the build. The same naming pass probably reaches other files, such as the header button and layout locals, but this file only needs the three renames.

The tests should confirm that nothing changed in behaviour. Entering a value outside 0–100 in `GoToPercent` is still clamped rather than rejected. Non-numeric input still shows the "请输入数字" toast. 25 in a 400000-character book still scrolls to index 100000. The toast still prints the clamped value with one decimal. After `UpdateStatus` at 37.46%, the field holds 375. With no book, or an empty one, it holds 0. The paged-view edit path still returns early when the merged text equals `bookText`.